When a certificate entity's Markets or Portals collection is first loaded, its identifier list gets the loaded ids appended and is marked as saved even if that list already existed. This can duplicate ids and discard changes recorded before the load. The identifier list should be filled from loaded items only when it is first created, so existing ids and pending changes are kept.

The lazy getters for Markets and Portals first create _MarketsIds or _PortalsIds if it is null. Then, whether or not the list was just created, they append every loaded item's Id and call MarkAsSaved. If the id list was filled earlier, which is probably possible through another path such as setting ids directly, this adds the same ids a second time. MarkAsSaved then likely wipes the added and removed tracking, so edits made before the getter ran would not be persisted. There is a second problem too. The AddedItem handlers insert into the id list by index, so a doubled list no longer lines up with the entity list. The fix is to move the AddRange and MarkAsSaved calls inside the null check. Then the list is seeded from the loaded items only when it is freshly created, and an existing list is left alone.

The same pattern exists in other generated entities: BusinessProcesses, AllowedMarkets, TipCompany, TipMarketplace and company Portals. Those need the same correction so that all of them behave the same way. A test should give an entity a non-null id list with a pending change, then read Markets (and Portals). It should assert that the id count does not grow, that the pending change still counts as unsaved, and that later inserts stay aligned by index. It should also check that when the list starts null, the ids are seeded from the loaded items and marked saved.